When an order's chocolate is built from the chocolate recipe, it keeps the recipe's parameters but comes out with no ingredients inside. The recipe's components are lost from that chocolate. Chocolate made for an order should carry a copy of the recipe's components as well as its parameters, so that its weight and contents match the recipe.

Right now the order builds its chocolate with the IngredientParameters copy constructor, then replaces IngredientsInside with a fresh empty ObservableList. The old comment says SetWeightOfChocolate later matches these parameters against the recipe components. In practice the chocolate starts with no components of its own, so any later weighing has nothing inside it to work on. The cause is that explicit override of IngredientsInside.

The simplest fix is to stop overriding it and let the copy constructor keep the recipe's components. After that, the code sets the crystallized and tempered flags and the quality, which stay as they are. I still need to confirm two things. First, that the copy constructor deep-copies IngredientsInside, so weighing the order's chocolate cannot change the shared chocolateRecipe. Second, that SetWeightOfChocolate now works on the chocolate's own components rather than looking them up from the recipe. A test should build an order chocolate and check that its components match the recipe's. It should also change a component's weight on the chocolate and check that the recipe stays unchanged.